The event-sink setup for the QuickTime behavior events and the plugin events looks up its connection points using GUIDs written out as raw byte arrays, under names that call them class IDs. Nobody can tell by reading them which event interface they refer to, and if the interop event interfaces are ever regenerated the literals could silently stop matching. The lookup should clearly be tied to the event interfaces it serves, so it stays correct when those interfaces change, and it should keep its current failure behaviour.

Both Init methods build a Guid from a sixteen-byte literal, pass it by ref to m_ConnectionPointContainer.FindConnectionPoint, then cast the returned IConnectionPoint to IConnectionPoint again before storing it in m_ConnectionPoint. FindConnectionPoint expects the IID of the outgoing event interface, yet the local variables are named CLSID_DQuickTimeBehaviorEvents and CLSID_DQTActiveXPluginEvents, which is misleading. The byte tables themselves say nothing to a reader and repeat information the interop types DQuickTimeBehaviorEvents and DQTActiveXPluginEvents already carry, so the two sources can drift apart with nothing to flag it.

I want each IID to come from typeof(DQuickTimeBehaviorEvents).GUID and typeof(DQTActiveXPluginEvents).GUID, and I'll rename the locals to IID_ so they match what they hold. I prefer this to swapping in a GUID string literal, which would still be a second copy. One thing I still need to confirm is that both interfaces have an explicit Guid attribute. If one is missing, .NET generates a GUID that won't match the COM event interface. I'll also drop the redundant cast, since tmpConnectionPoint is already an IConnectionPoint.

The surrounding behaviour stays the same. If the container has no matching connection point, FindConnectionPoint still throws a COMException before m_aEventSinkHelpers is created, so the list stays null until a successful Init. A test should check that each Init passes exactly the GUID of its event interface, that a container without that connection point still makes Init throw, and that the helper list is still null afterwards.